The side-climb check for contact-aware bodies calls a three-argument test, CanClimbIfTop with a side, a top and a bottom height, that this class does not provide. Bodies need to recognise a ledge they touch on a side whose top is low enough to climb onto.

The existing two-argument check works out the reachable height. It takes the body's position plus half the scaled box collider height plus 0.05, then passes that with the body's own y to CanClimbIfTop. I need to write that test. The body already tracks which objects touch each side in objectsInContactAt, so I go through the list for side d rather than casting rays. It is cheaper, and it only counts things the body is really pressed against. For each object I read collider.bounds.max.y. I return true on the first one whose top lies between bottomY and top, with both ends inclusive.

Contact lists can still hold objects that were destroyed, or objects with no collider. I skip those through the Unity null checks on o and o.collider instead of letting them throw. Tests should pin down these cases:
- a top exactly at either bound counts
- a top just above top, or below bottomY, does not
- a destroyed entry or a collider-less entry is ignored
- an empty side gives false